Several identifiers in the velocity and build-UI code carry typos or unclear names. Examples are the trailing "l" in the impulse inhibit timer, "velUint" in the reset trigger, and "child"/"limitturtle" in the build tip text. These make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

In the velocity class, the protected field `_localImpulseTimel` holds the remaining inhibit window. The impulse-start method sets it to `_defaultInhibitTime + _outerAddInhibitTime`. `UpdateImpulseVel` counts it down by the scaled fixed delta and uses it to decide whether decay is suppressed. The trailing "l" looks like a typo, so I'm renaming it to `_localImpulseTime` and updating the three places that touch it. It is protected, so derived classes could reference it. I still need to search the project for subclasses using the old name before I rename it. The logic, including the 1e-5 scaling and the clamp, stays identical.

I'm doing the same cleanup in the other files. In the trigger's `OnTriggerEnter`, `velUint` becomes `velUnit`. In the build tip code, `child` becomes `list` and `limitturtle` becomes `validOnText`, which says what the string is. These are local variables, so nothing outside those methods is affected. No test should need new assertions. The check is that everything compiles and that impulse inhibition and the build tip text behave exactly as they did before.